Two pieces of in-game UI need to work end to end. First, newbie guide steps that use the arrow-only, text-only, or arrow-with-text hint should each show the right hint beside the widget they point at, with the right orientation, highlight and text, in order. The guide should close cleanly after the last step. Second, in the camp window, clicking the rank label should open the camp's military rank list, marking the player's current rank and showing each rank's icon. Its close button should hide the list again. Players rely on both to find their way.

The guide flow I need starts from task progress. Three guide targets, instance IDs 113001, 113002 and 113003, are marked with a UIInstanceCtrl. When task 1 goes from state 0 to state 2, NewBieWnd should open on 113001. Each click on its clickObj should move to the next step. I still need to check how far the current NewBieWnd gets with these three hint kinds. I suspect the arrow-only, text-only and arrow-with-text sub-widgets are never activated or positioned, or keep showing after their step ends.

The behaviour I want is concrete. The arrow step shows onlyArrow with its vertical sprite flipped Both. It sits at the target's local position plus 80 on x and minus 100 on y, with the circular highlight on. The text step hides the arrow and shows onlyText with its horizontal piece and the text "任务完成了，点这里领奖", offset by minus 100 and minus 20. The last step shows arrowAndText with only the down arrow, the rect highlight, and "最后看看这里", offset by minus 120 and plus 140. After the final click, CurGuildInstanceID returns to 0 and both lockObj and arrowAndText are hidden. These offsets and texts probably come from guide config, so I would rather read them from there than hard-code them in the window. I need to check that config for these IDs. I also have to confirm the window turns off the previous step's pieces before turning on the next. Otherwise the arrow from step one would still show under the text in step two.

One edge case: all three targets are fresh objects at the origin, so clickObj stays at the same spot throughout. A test can capture that position once and check every offset against it. That keeps the test simple, but it would not catch a window that fails to follow a moving target. I accept that for now.

For the camp side, delivering pt_join_camp_d21c with camp 3 should leave CampMainWnd holding a CampNewBaseWnd with militaryObj hidden. Clicking militaryNameLab should show militaryObj and fill a CampMilitaryView. Its uiFather should get one MilitaryItem per rank, named "[b]新兵", "[b]伍长" and "[b]士官". curSign should be active only on the first row, and the third row's icon should use "Icon_rank2". Clicking closeBtn should hide militaryObj again. I need to check whether the label click is wired up at all. I also need to check whether the view gets its rows from the rank config or from a list the server is expected to send. The test sends nothing after joining, so the rows must come from local data, and the current rank must default to the lowest one.

Besides the window scripts, the harness may need its config tables to include the guide IDs and rank names and icons. Tests elsewhere are growing in the same way, so I'll keep to the existing GameHarness helpers: EnterCity, Deliver, Click and Frames. The guide test waits two frames after each of the first two clicks, since the window probably updates over a frame. The camp test clicks and asserts right away.

The tests should pin the parts most likely to regress. For the guide, that means which sub-widget is active at each step, the flip, exact positions and texts, and the clean teardown. For the camp, it means row names in order, the current-rank marker, one icon sprite name, and the open and close visibility of militaryObj.